Small numeric helpers are copied privately into several classes. The whole-number check is defined once in the operator class and again in the coordinate system, and the cross product and rotation helpers repeat as well. Copies can drift apart. Each of these checks should have a single shared definition that every caller uses.

In the azimuth-resolution operator, the validity check for a new azimuth step needs the step to be a whole multiple of the grid spacing and to divide evenly into 360. It does this with a private IsWhole, using a 1e-9 tolerance around Math.Round. BaseSystem already has an identical private IsWhole. If one copy's tolerance ever changes, resampling and coordinate-grid validation would disagree on what counts as whole.

The fix is to make BaseSystem.IsWhole internal and call it from the operator, then delete the local copy. I prefer this to adding yet another utility class, because the coordinate system already owns this check. Behaviour is unchanged: same tolerance, and azimuthdelta <= 0 and non-equidistant grids are still rejected first. The same pass removes the other private helpers in BaseSystem and the quaternion code, Cross and the Rodrigues Rotate, in favour of the shared CrossProduct and Rotate extensions. A test should pin that steps such as 15, 7.5 and 360/7 are accepted or rejected exactly as they are now.